Enumerating a `LegalFrameworkItemUpdateTable` more than once gives wrong row indexes. The second pass keeps counting from where the first stopped, so `RowIdx` values no longer start at 0. Every enumeration should number rows from 0 so that re-sending or retrying the table produces consistent indexes.

The class keeps a `counter` field on the instance, initialised to 0 and never reset. Its own comment says a second enumeration continues numbering where the first one stopped. The enumerator builds the `SqlMetaData` record, including the `RowIdx` int column, and then walks the list. So if the table is enumerated twice, for example on a retry or when something reads the rows again, the second pass produces `RowIdx` values offset by the earlier count. Anything that maps rows back by index then breaks.

The smallest fix is to set `counter` to 0 inside the enumerator, after the metadata is built and just before the foreach. Making it a local variable would also work, but I'll keep the field and reset it, and update the doc comment to describe the new behaviour. The single shared record object stays as it is, so each row still has to be consumed before the next is requested. Sibling update-table classes probably share this pattern and need a look. A test should enumerate the same instance twice and check that both passes yield `RowIdx` values starting at 0.